The atom typer misbehaves in three ways. Two threads asking for the shared typer at once can each build one, and one may type against a half-loaded table. A failed load leaves a partly filled typer that later calls keep using. An atom no rule matches comes back as DU rather than the UNKNOWN failure marker. Rules requiring a neighbour to have a property test the wrong tag.

Today `Instance` creates the typer lazily without a lock and stores it in `at` before `ReadFile` runs. A second thread can therefore see a non-null `at` whose table is still being read. If parsing throws, the half-filled object stays as the singleton for good. My fix builds the typer in a local, reads the resource into it, and assigns `at` only after `ReadFile` returns. All of that happens inside a lock on `typeof(AtomTyper)`. I take the plain lock on every access rather than double-checked locking, because it is simple and the cost is trivial next to typing a molecule. If `ReadFile` throws, `at` stays null, so the next call retries and fails again instead of quietly returning a broken typer.

The lookup that finds no matching record returns `AtomSymbol.DU`. `AtomSymbol` now uses `UNKNOWN` as its failure value, and `Atom` defaults to it, so the lookup should return `UNKNOWN`. Callers that test for DU still need a look.

In the neighbour-property branch the code strips the last character of `bond` before `ParsePropertyElement`. That probably mangles the tag name there, so the check tests the wrong property, and I pass `bond` whole instead.

Tests should cover three things: concurrent `Instance` calls yielding one fully loaded typer, an unmatched atom typing as `UNKNOWN`, and a neighbour-property rule matching.